Picking a language in the settings only records a code: every screen still shows English, because there is just one text table. Each language should show its own translated texts, with English filling any gaps, and the choice should still apply after a restart.

`LocalizationText` is getting a table per language, with English as the fallback. Its current table now lives in static state, and `SetLanguage` switches it. That affects these start tests in two ways. First, the settings test needs to simulate the next start and check that the kept choice is read back. The cleanest way is to reuse the existing `Boot` helper here, which sets up `EasyDownloaderExample` with its loading text. So `Boot` goes from private to internal instead of being copied into another test class.

Second, the test that boots into French ends with the language set to FR. With a single table that left no trace in the texts, apart from the stored code. Now the French table would stay loaded in the static state, and later tests expecting English strings would probably see French. So the test ends with `SetLanguage("EN")`, the same cleanup the settings test already does. That call also stores EN under `DEFAULT_LANGUAGE`. The reset comes after the assertions, so a failing assertion would skip it. Other tests that switch languages may need the same reset, which still needs a look.